On Mono, picking a payment in the AR payment history window and choosing to open it shows the AR_PY form, but it stays on its old record. The chosen payment, looked up by its Entry No, should be loaded so users land on the entry they picked.

Today the "AR-PY" case gets or creates the AR_PY form, brings it to the front and shows it. It then sets ARR_INDEX(21) from INDEX_NUM on the row's "Entry No" and calls .B_N.PerformClick() so pagination loads that index. This history window is modal. While it is open, Mono disables the other windows, and PerformClick on a button in a disabled form does nothing. So the index gets set, but the record is never loaded. Setting the index first still matters, so that ordering stays.

I could enable the form or close the dialog before clicking. That would reshuffle the modal flow. Calling the handler directly, .Pagination_Click(.B_N, EventArgs.Empty), keeps the same sender the click would give and works no matter what state the form is in. Pagination_Click probably has to be reachable from outside AR_PY, so its visibility needs a look. The sibling history window AR_PY_HIS_1 has the same pattern and should get the same fix. A test should open a payment from the history window while it is modal and assert that AR_PY shows that entry.